The frame decoder for HG pass-through responses accepts frames whose trailer is only half right. If either of the two trailer bytes matches, the frame is treated as valid. A frame should be rejected unless its trailer is exactly 0x10 followed by 0x03, so that corrupted or truncated responses are not accepted.

The validity check currently ORs together several failure conditions. It fails if result is false, or the leader isn't 0x10 0x02, or the trailer check fails. The leader bytes are tested with OR, so either mismatch fails the frame. The trailer test is different: it requires refinedData[count - 4] != 0x10 AND refinedData[count - 3] != 0x03. That marks a failure only when both bytes are wrong. A frame ending in 0x10 0x05, or 0x11 0x03, slips through, and then the CRC taken from the last two bytes is trusted.

The fix is to make the trailer test mirror the leader test by switching the inner AND to OR, which applies De Morgan correctly. Everything else stays the same, including the CRC byte order from MakeWord and the leader logic.

Tests should cover three cases. A correct 0x10 0x03 trailer still passes. A frame with only the 0x10 wrong fails, and a frame with only the 0x03 wrong fails.